The wizard that builds allocation presentations and the attraction column of its location table still refers to the old `RangeBoundsMode` and `LayerColumnType` member names. It needs to use the member names the API expects now. Then range presentations get the intended bounds mode, and integer or floating-point attraction values keep showing correctly instead of the cell being left empty.

Today, after `CreateRanges`, the wizard stores `RangeBoundsMode.GreaterEqualA_SmallerB` on each presentation description. When it fills the attraction cell, it checks the source column's type against `LayerColumnType.Integer` and `LayerColumnType.FloatingPoint`. An integer column, or no column at all (`attractionColumnIndex == -1`), gives a plain `ToString()`. A floating-point column goes through the separator-aware formatting. Any other type leaves the cell empty. I'm changing the description's bounds mode to `RangeBoundsMode.Integer` and the type checks to `LayerColumnType.INTEGER` and `LayerColumnType.FLOAT`. The branch structure stays as it is, so the `-1` short-circuit and the empty-cell fallback behave the same.

The `CreateRanges` call still passes `GreaterEqualA_SmallerB`. I need to check that this member still exists. I also need to check whether computing ranges with one mode while storing `Integer` on the description gives consistent legends. The other wizard and presentation code that touches these enums needs the same review. A test should pin down three things: an integer attraction column formats without decimals, a float column honours `ShowSeparator`, and the stored `RangeBoundsMode` is the one intended.